Across the World map code, the same "request another pass of the render loop" action goes by three names. Camera animation, translation, POI updates and layer add/remove call Render; globe and shape changes call Redraw; navigation and camera-property handlers call Invalidate. All of them pass eRenderLoopFlags. The scattered naming makes it hard to see every place that triggers the loop, and hard to change how requests are handled in one spot. I want one consistent entry point used everywhere.

Right now this file asks the render loop for work by calling Render with a flag. It does this after the animated camera rotation (CamChanged), after translating look-at and position together (CamChanged), after pushing POIs into the photo or waypoint MapmarksRenderer (Render), after h1PW adds layers (UpdateVisibleTiles), and after R1PN removes layers (LayerDirty, then _globe?.eyt()). Sibling files do the same job through Redraw, for example on QmvChanged, MeshChanged, the WorldShape switch and the pyramid-layer check, and through Invalidate, in the navigation dashboard update and the camera-position handler. These look like three wrappers over one thing, so I am moving every call site to the single method v1PJ, which takes the same eRenderLoopFlags.

I keep every flag value and combination exactly as it is, including LayerDirty | CaliOrShapeChanged and Resize | CreateGlobe | CaliOrShapeChanged. I also keep the order of side effects around each call: dhv?.Invoke() and CreateGlobeMesh() still run before the request, and Lva(Yvm()) and _globe?.eyt() still run after it. DrawManager is becoming partial, which probably means the shared entry point or related code lives in a separate part of that class, and I still need to check how v1PJ is reached from these classes. Once no callers remain, the old Render, Redraw and Invalidate overloads that take flags can go. I should check nothing else, such as a base-class or UI Invalidate, depended on them. A test should confirm that each trigger still queues the same flags, for example CamChanged after a translate and LayerDirty after a layer is removed.